The folder browser view model is the one place in our C# code that still writes single-statement `if`, `else` and `foreach` bodies without braces. The rest of the codebase always braces them. This is a style problem, and it is also a maintenance risk. When a second statement is added under an unbraced `if`, it silently runs unconditionally. Please bring the browser view model in line with the house style so every conditional and loop body is explicitly braced. Behaviour must not change at all. This is a readability and safety cleanup only.

The browser view model handles drive selection, path resolution, folder listing, navigation, the back and refresh commands, favourites, and the per-item commands. Throughout it, guard clauses and single-action branches are written without braces. Examples include `if (value != null) Navigate(value);` in the `SelectedDrive` setter, the early returns in `ResolvePath` and in the `LoadFolder` continuation, the `continue` statements that skip non-3D files and single-JPEG files, and the two `foreach` loops that call `SetFavorite` over `ItemsToShow.ToList()`. All of these work. But each one relies on the reader noticing that only one statement belongs to the condition.

The danger is concrete in this file. Several of these bodies sit right before more logic. In the `LoadFolder` continuation, the `if (loading.IsCancellationRequested) return;` guard comes just before `this._loading = null; ContentIsLoading = false;`. Someone adding a log line or a second step there without braces would change control flow without noticing. The same goes for the `if (favorite) … else …` pair in `SetFavorite`. If a second call were added to one branch, it would leak out of the if/else and the `else` would probably stop compiling or bind wrongly. Braces remove that whole class of mistake.

I am choosing to brace every body. I considered two alternatives and rejected both. One is to reshape guards into inverted conditions or combined expressions. That would change the reading order and risk subtle logic changes in a cleanup that is supposed to be purely mechanical. The other is to brace only the "risky" spots. That leaves the file inconsistent and invites the same question again later. The file already uses braced blocks elsewhere, for example the `if (path.Equals(this._shownPath))` block in `ResolvePath`, so full bracing matches what is already there.

The edge cases are about not altering semantics. Each brace pair must enclose exactly the one statement the unbraced form governed. For the `foreach` over `Directory.GetDirectories`-style results, only the inner hidden-attribute `if` gets braces; the loop itself already has them. In the file loop, the two `continue` guards are braced separately, and `items.Add(item)` stays outside both, as it is now. In the relay command lambdas (open, edit, view, delete, back, refresh), the braces go inside the lambda body around the single call. The `?? (… = new RelayCommand(...))` lazy initialisation stays untouched. Comments such as the note about side-by-side JPEGs and the thumbnail-store compaction threshold of 20 stay where they are, above the statements they describe.

Nothing outside this file should need to change. No signatures, bindings or property names move, so XAML and callers are unaffected. I still need to scan the rest of the file for any unbraced body I might miss, so that it ends up uniform. If the project has an analyzer or editorconfig rule for braces, it is probably worth checking whether it can now be enforced here too.

Since the change is behaviour-preserving, no new test is strictly required. Existing browser tests, if any, should pass unchanged. If I were pinning anything down, I would cover the control-flow points most likely to be disturbed by a misplaced brace. One is that a cancelled load leaves `ContentIsLoading` and `_loading` untouched. Another is that a faulted listing clears the loading flag but does not update `CurrentPath`. A third is that hidden folders and single-image JPEGs are excluded from the listing while other known 3D images are included. A fourth is that `SetFavorite` ignores null and non-directory items.